Reusing the same-sized bitmap leaves a stale cached GDI handle: later reads return an image that does not reflect the cleared and redrawn contents. When drawing fails, the fallback to the 1x1 transparent bitmap can itself break. Bitmaps loaded from embedded resources can fail once their stream closes. All three paths should produce valid, current images.

When the requested size matches the existing m_bitmap, the code keeps the object and only clears it. The comment says the handle is kept too, so m_hBitmap probably still points at a GDI bitmap made from the old pixels. Anything reading the handle afterwards sees stale content, and the old handle is never freed. I want to call DeleteObject on m_hBitmap in that reuse branch and set it to IntPtr.Zero, so the next read creates a fresh one. Rebuilding the Bitmap instead would also work, but it throws away the reuse. In the catch block, CreateDefaultBitmap gets the same graphics that was in use when the failure hit. That object is probably half-built or already disposed, so I pass null and let the default path stand alone. I still need to check that CreateDefaultBitmap accepts null.

The resource loader returns new Bitmap(resourceStream) while the using block disposes the stream. GDI+ may read the stream lazily. I want to load into a temporary Bitmap, copy it with new Bitmap(loaded), and dispose the temporary, so the result does not depend on the stream. Tests should check that a redraw at the same size gives a new handle with the new pixels. They should also check that a forced failure leaves a 1x1 transparent bitmap, and that a resource image can still be drawn after loading.